Artist discographies never update on their own. An artist's releases are only known as of whenever someone last looked, so new albums go unnoticed. The app should refresh the discographies that are due when it starts, then keep refreshing them periodically at the interval set in the music settings, and stop cleanly when the main window closes.

MainWindow already builds the MusicBrainz and Discogs providers, the art aggregator and the enrichment service in its constructor, but nothing drives discography tracking. I want one service instance owned by the window. It gets the settings, both providers and the log. It is disposed on Closed so its timer doesn't outlive the UI. I start the work on Loaded rather than in the constructor, so the window is up before any network calls begin. The initial RefreshAllArtistsAsync(false, ...) is fire-and-forget with CancellationToken.None. The false argument probably means only artists that are due get refreshed, not a forced full pass. That needs checking against the service.

The interval comes from settings.Music.DiscographyRefreshIntervalDays. System.Timers.Timer can't take an interval much beyond about 24.8 days, and a zero or negative value makes no sense. So I clamp the days to between 1 and 24 before building the TimeSpan. A test should pin down that clamping at both ends, and that disposing the service stops the periodic timer.